Several types have moved out of the Instruments2 and Resources namespaces. This includes TradingInstrument, CachedInstrument, Instrument, Order, IPosition and the RefreshHandler delegate. The order-entry code in OrderEntry2 still names them by their old qualified paths, so it no longer lines up with where the types now live. The order-entry panel should build against the new locations and keep behaving exactly as before: instrument binding, last-message time display, high/low limit text and thread-safe redraw.

The order-entry control refers to its instrument types by fully qualified old paths. The Instrument property and the OnInstrumentUpdated and GetHighLowLimit signatures use Instruments2.TradingInstrument. The last-message-time formatting casts to Instruments2.CachedInstrument to reach DataCache. The thread-marshalling path builds a Resources.RefreshHandler for BeginInvoke. These types are being relocated across the codebase, and the Scalper files are moving the same way with Instrument, Order, IPosition and RefreshHandler. The old qualifications therefore need to go. Dropping the prefix and relying on the types resolving through the file's usings is the least invasive fix, and it matches how the sibling files do it. I could spell out the new namespace at each use instead, but the other files use bare names, so I'll stay consistent. The using directives at the top of this file probably need to import the new namespace, and I still need to check that.

This is a pure retargeting, so no logic changes. OnInstrumentUpdated still only sets a flag when the instance matches. The "N/A" fallback for DateTime.MinValue stays the same. The InvokeRequired/BeginInvoke branch stays the same. One edge case is a bare name becoming ambiguous, for example if Instruments2 is still imported and also declares a TradingInstrument, so I'll verify the compiler binds to the intended type. A build plus a quick smoke check is the test. Opening the panel should show the last-message time as "N/A" before any message arrives, and a redraw requested from a background thread should still marshal correctly.